This control builds its status messages and its panel-type check by calling StringResolver.GetString with numbered indices. The project's string lookup is moving to the T.U accessor, and this control should use it too so that it keeps building and behaves as before. That covers the "loading" and percent-progress status, the "N of M item(s)" and "N item(s)" summaries with their plural suffix, and the interface-name check that decides whether a panel is treated as a data panel.

Today the control fetches every string it needs through StringResolver.GetString with a numeric index. The constructor uses index 2 as an interface name passed to panelType.GetInterface, and the result sets IsDataPanel. That flag decides which panel constructor is used and whether panels are suspended during scroll bar drags. UpdateProgress_Started uses index 7. UpdateProgress_Changed formats index 1 with the progress turned into a whole percent. The match summary uses index 5 with the match count, the total and a suffix, or index 3 with the count and a suffix. The suffix is index 4, or empty when the relevant count is 1. I want all of these to go through T.U, keeping the same indices and arguments.

The simplest approach is a one-for-one swap of the accessor at each call site. I am not restructuring how the messages are built, because the format strings' placeholders must still match the arguments passed: one for index 1, three for index 5, two for index 3. A swap keeps the arguments exactly as they are. I still need to check that T.U maps each index to the same text StringResolver did. Any shift would quietly change IsDataPanel, and that would change panel construction and scroll behaviour, or it would break the placeholders in a format string. I should also look for other callers of StringResolver elsewhere in the project, because they probably need the same treatment.

The progress handler's call sits inside a lambda run through Dispatcher.BeginInvoke. The lookup now happens on the UI thread at dispatch time, as it did before, so nothing changes there. Tests should pin down a few things. IsDataPanel should be true for a panel type implementing the looked-up interface and false otherwise. A progress of 0.456 should show 45. The summary should drop the suffix for a count of 1 and keep it otherwise, in both the filtered and unfiltered branches.